When a template has no background image, the rendered bitmap is only the content width and height. Content drawn at an offset is cut off, and the unpainted area is not white. Also, the large template's QR code falls back to a hard-coded test address when no comment email is given; it should not.

In the branch with no background image, the code makes a 24bpp bitmap of exactly w by h. Drawing later happens at x and y, so anything placed at the offset runs past the right and bottom edges and is clipped. A fresh bitmap is also not white, so printed output would have a dark or undefined background. I size the bitmap to x + w + 2 by y + h + 2 so the offset area and a small margin fit. Then I clear it to white with a short-lived Graphics before the main drawing Graphics is opened. I prefer that to translating the drawing back to the origin, because the rest of the layout keeps using the same coordinates as with a background image. The background-image branch stays as it is.

For the large template, a missing comment_email currently becomes a test address in the mailto string. I drop that fallback to an empty string, so the QR code holds only "mailto:". A test should check the bitmap size for a non-zero x and y, check that a corner pixel is white, and check the QR payload with and without an email.